Two local variable names in the relay gateway code make it harder to read. The linked cancellation source that bounds the connection attempt is called "les", which says nothing about its role. The pairing message read from the phone is called "type", though it holds the whole request. I want names that say what each one holds, with no change in behaviour, so the code is easier to follow.

When connecting, the code creates a CancellationTokenSource linked to the arret token. It calls CancelAfter with fifteen seconds and passes its token to ws.ConnectAsync. So this source is really a connection timeout, and the name "les" hides that. I will call it "delai". In the pairing branch, the text from Relais.LitTexteAsync(ws, 1000) is checked for the "TELRALOR-TEL-APPAIRE " prefix and then passed whole to ServeurLocal.Demande. It is the full request, not a type field, so "demande" fits better and matches the method it is handed to.

Both variables are local to their blocks: the using block for the first, and the if (appairage) block for the second. Renaming them cannot affect anything outside those blocks. I still need to check that neither new name clashes with another local already in the enclosing method. Nothing else changes: the fifteen-second timeout, the prefix check, the REFUS test and the log messages all stay the same. Because the behaviour is unchanged, the existing tests should still pass. A build is enough to confirm nothing was missed.